Applying ++ or -- to a MultiJ variable that holds a matrix reports a not-scalar error, but it also replaces the variable with the shared zero matrix, so the original value is lost. The error should be reported and the variable should keep its matrix.

For a matrix operand (Rs != 0), operator ++ and operator -- call MultiJD.ErrNotScalar and then return MultiJD.mZero. In C#, m++ assigns the operator's result back to the variable. So a refused increment silently swaps the user's matrix for the shared mZero object. It also hands that shared instance to the caller, who could later mutate it. For a scalar, both operators already add MultiID.sOne or sMOne to x in place and return x. The fix is to return x on the error path too. The operand is then untouched and stays the same object. I keep the error report, since that is how refusal is signalled.

The test builds a 1×1 matrix (new MultiJ(1, 1, 2)) and keeps a second reference to it. It clears MultiID.muErr and applies ++. It then checks that muErr is set and that m is the same object as the kept reference. It checks the same identity after --. It also asserts that mZero.Rs is still 0, so the shared zero is probably never handed out or altered. At the end it resets muErr so later tests start clean.